In coop mode, a touch whose turn changes while the finger is down goes wrong. A release after the turn changed can leave its particle effect emitting. A drag whose press was ignored throws. Touches should be tidied up either way, without exceptions.

In WeltadexTouchActionBoard, press, drag and gesture handling only act when coop is off or when the current char is the coop char. That causes two problems. First, a press made on the own turn creates a touch effect, but a release after the turn moved to the other hero skips the branch that calls removeTouchEffect, so the effect keeps emitting. Second, a press made on the other hero's turn creates no effect. If the turn then changes back before the drag, the drag passes the coop check, getTouchEffect returns null, and the next line throws. The existing comment already names this case. checkForGesture(int) has the same null problem.

I could track the owning turn on each touch. It is simpler to tie cleanup to whether an effect exists. On a release outside the owning turn, the effect is still removed. A drag or gesture check with no effect is ignored. I need to check that removeTouchEffect tolerates an ID that has no effect.

The test in InputTests covers both orders. It presses on the own turn and releases after the turn changes, then asserts that the effect stops emitting. It presses on the other turn, switches back, and drags and releases. It then asserts that Engine.exceptions is empty and resets coopMode afterward.